The animation type enum on ObjectAnimationBehaviour has collected several names for the same two ideas: Appear, Enter, Entrer and Entery for playing an animation in, and Disappear, Exit and Reset for playing it out. Call sites choose among them at random, typos included, so it is hard to tell which values are really different and easy to pick the wrong one. I want the enum cut down to one clearly named "in" value and one "out" value, with every caller moved over, including the combat card code. Every animation should still play exactly as it does today.

In the combat card code, every call to PlayAnimations passes ObjectAnimationBehaviour.AnimationType.Appear, except one. That covers the lean-to-attack and lean-back animations on both sides, the receive-attack animations, and the three defeat sequences. The exception is the arena teardown: when m_ownedByPlayer is true and m_combatArena.enemy is null, or OwnedByPlayer is false and m_combatArena.allies is empty, it plays Disappear on m_combatArena.AppearDisappearAnimation. Other card and combat classes use Enter, Exit, Entrer, Entery and Reset for what look like the same two directions. The misspelled variants make it clear the enum grew by accretion and not by design.

The fix is to settle on two members, ENTRY and EXIT, and rewrite every call site to use them. Keeping the old names as aliases is an option, but it would leave the ambiguity in place and let new code keep drifting. So I'm removing them and letting the compiler point out every caller that still uses an old name. That is also why the combat card file has to change together with the enum and the other card classes: once Appear and Disappear are gone, it no longer builds.

The mapping in this file is direct. Every Appear becomes ENTRY and the single Disappear becomes EXIT. None of the lean, receive or defeat animations has a real entry/exit meaning. They each play one forward sequence, so they belong on ENTRY, as Appear did before. One call elsewhere is less obvious: the Reset branch of an appear animation becomes EXIT. I need to check in ObjectAnimationBehaviour that EXIT picks the same sequence Reset used to pick. I also need to confirm that no two old names led to different behaviour where I'm now merging them.

The risk I worry about most is serialized data. If AnimationType is stored as an integer in prefabs or ScriptableObjects, for example as a field that tags which sequence answers to which type, then removing and reordering members can silently change the meaning of saved values. I still need to check how ObjectAnimationBehaviour keys its sequences, and probably give ENTRY and EXIT the numeric values the assets already use. Otherwise those assets need to be re-authored. Inspector-set values on the lean, receive and defeat animation components need the same check.

Beyond the enum itself, the callbacks and delayed actions must stay as they are. The receive-attack lambda still clears m_isReceivingDamage. The defeat paths still trigger OnDefeat, play KNOCKOUT_SEQUENCE or KNOCKOUT_SEQUENCE_PLAYER, and run their DelayedAction lists or completion callbacks. The arena is still destroyed through InstantiatorManager after m_disappearArenaTiming, with m_animatingDefeat reset. Only the type argument changes. The rest of each call stays the same.

Tests should check three things. First, the enum exposes only ENTRY and EXIT, and the project builds. Second, in a combat scene, attacking, taking damage and being defeated on each side play the same animations as before, and m_isReceivingDamage goes back to false when the receive animation finishes. Third, when the last enemy or the last ally leaves, the arena plays its exit animation and is destroyed. It is also worth a quick pass over prefabs that use ObjectAnimationBehaviour, to catch any animation that now plays the wrong direction because of the serialized-value problem.